The workbook wrapper has no way to read a workbook's path or to save it under a new path, format and password, so code that expects these members cannot use them. They should exist on the wrapper and, while they cannot work, fail clearly and predictably instead of doing something wrong.

The wrapper class already holds several members, plus a routine that drops wrappers whose underlying object is gone, working from the end because removal by index shifts later items. Workbook operations like these go through late-bound members. For reading the path and for saving with a format and password, the name of the member to invoke is one of the product's hidden strings, and no caller shows it. So I have nothing reliable to bind to.

I could guess a plausible member name, but a wrong guess would fail at runtime in an obscure way or call the wrong thing. Instead I am adding FullName and SaveAs(fileName, SpreadsheetFormats.SaveFormat, password) with the expected shapes. Both throw NotSupportedException carrying the member name, so the failure is explicit. Callers of either member still need a look, since they will now get this exception. A test should assert that reading FullName and calling SaveAs, with any arguments including a null password, each throw NotSupportedException whose message names that member.